The `secureRead(strFileName, ThrowError)` method ignores its `ThrowError` argument. A missing file always throws, and any failure while checking or reading the file escapes to the caller. Callers who pass `false` should get `false` back instead of an exception, so they can handle the failure quietly.

Right now `secureRead` throws "file not found." whenever `File.Exists` is false, whatever `ThrowError` says. It then returns the combined result of `isFileSecure` and `DoRead`, so anything either of those throws goes straight up the stack. The flag has no effect at all. I will make it control both paths. For a missing file, I throw the same message only when `ThrowError` is true and otherwise return `false`. For the check-and-read step, I wrap it in a try/catch. With the flag set I rethrow using a bare `throw;`, which keeps the original exception and stack trace. Without the flag I return `false`.

I could have guarded only the missing-file case. But a caller who asks not to get exceptions would still get them from `DoRead`, so the flag would only half work. If `DoRead` fails partway, it may leave partly loaded state behind. That still needs a look. Callers that pass `false` also need a look, in case they rely on catching exceptions.

Tests should cover four cases: a missing file with `false` returns `false`, a missing file with `true` throws the same message, a read that throws is rethrown unchanged when the flag is true, and the same read returns `false` when the flag is false.